Throughout the dim.impl parsing and caching code, local variables carry meaningless names such as textArray1, obj2, num2, e2 and node2. This makes the code harder to read and review. Give them descriptive names without changing behaviour.

In this file, the group-name check throws a DimParseException built from a string array named textArray1, holding the element's local name and "name". The loop that copies group keys into strArray reads each key into a throwaway obj2 and only casts it on the next line. Neither name explains anything. The sibling files have the same problem: textArray1/textArray2 for message arguments, num2 for array cursors, and e2/node2 for child enumeration. I'm renaming the message arrays to args in each throw site and inlining the obj2 temporary into a direct cast of enumeration.nextElement().

This is a pure rename. Each args array lives inside its own if or else block, so reusing the name in neighbouring blocks does not clash. The resource keys, argument order and duplicate-group handling stay as they are. The existing parse tests should keep passing unchanged. It is worth confirming they check that the missing-attribute message still receives the local name and "name" in that order, and that the group key array is still filled in full.